Typing a receipt line by hand in the detail grid of the other-receipt (inventory entry) screen does not work reliably. A user enters a code, Enter, a quantity, Enter, a cost, Enter. Each code should fill its line and the cursor should move to the quantity and then to the cost. Instead, under Mono the grid keeps validating the cell in edit and never settles. What is wanted is that typing lines this way behaves as it does for any user and that the saved receipt puts the typed quantities into the warehouse's stock. There also needs to be a test that types them exactly as a user would.

The screens end a cell's validation from inside their CellValidating handler, either by resetting their binding (which makes the grid move its current cell) or by calling EndEdit. Under Mono the grid validates the same cell again every time this happens, with no end. So typing a code and pressing Enter in grdDetalle may never reach the quantity column. The fix belongs in the shared grid control. It should raise the validation only once while a handler is already deciding. If the current cell moves away during validation, it should cancel the edit instead of writing the typed text over what the screen already put in the line. Once the current cell can move during a binding reset, CurrentRow can probably be null for a moment. The sales and order screens index their Detalle lists by CurrentRow.Index, so they need a null check on CurrentRow before doing that.

The existing tests drive screens through private methods such as BuscarTercero and AsignarCantidad. That skips exactly the keyboard and validation path that misbehaves, so this test must go through the grid's editor. For each line it sets CurrentCell on the code column, calls BeginEdit(true), sets the editor's text, and passes a WM_KEYDOWN (0x100) Enter message to the editor's PreProcessMessage, the way the message loop hands a key over. After the code it asserts the current column is grcCantidad, and after the quantity it asserts grcCostoUnitario. Those two asserts are the behaviour that loops today.

The two lines are P8 with quantity 3 and P9 with quantity 4, typed on rows 0 and 1, in warehouse 2 with the first movement reason. The second line relies on the grid offering a row 1 after the first line is filled. After saving through mnuGuardar, the test expects product 8's stock to rise by 3 and product 9's by 4. The messages the screen raises are collected and joined into the first assertion's text, so a rejected save explains itself. The cost values do not affect stock.